Some handler names in the Adorners code are abbreviated or vague. The hover timer's tick handler is called HovTimerOnTick although its field is hoverTimer. Rename it so the name matches what it handles and reads clearly alongside the other naming cleanups in the project. Behavior must not change.

The adorner creates a DispatcherTimer-style hoverTimer. It sets its Interval from ToolTipService.GetInitialShowDelay on the tooltip, multiplied by 10000 to turn milliseconds into 100 ns ticks, and subscribes HovTimerOnTick to its Tick event. That handler stops the timer, bails out if hoveredObject is null, and otherwise builds the tooltip and opens it only if it has content. The truncated "Hov" prefix doesn't match the field name, which makes it awkward to search for. The project is also renaming error-raising methods to clearer names like RaiseError at the same time, so this fits the same effort.

The fix is to rename the method to HoverTimerOnTick and update the single subscription site in the same edit. Since the method is private, a search within this file for other references should be enough, and I'll do that before renaming. The timer interval and the handler body stay as they are. A compile check plus a quick test that hovering still opens the tooltip after the initial delay should cover it.